The lucky draw does not work end to end. The draw, exchange and bag buttons on the main panel do nothing, the points exchange panel does not exist, and the lucky warehouse never shows what the server sent. Players need to be able to draw, spend exchange points on items, and see and take items from the warehouse, with the points and bag views staying current as the server replies.

LuckyProxy currently registers handlers only for the draw succeeding, the exchange succeeding and the warehouse take (G2C_LuckyBinGou). The server's warehouse contents reply (PLAYER_LUCKY_ITEMS_RESP, 13072) and its points reply (PLAYER_LUCKY_POINTS_RESP, 13067) are never listened for, so no view has data to show. I'll have the proxy keep the last state in public fields: a bagItems list and a points int. Views can then read them when they open, not only when a notification arrives. A panel opened after the reply still shows the right values. On the items reply I copy the items into a new list rather than keeping the server's array. Then I send UPDATE_BAG_PANEL or a new UPDATE_POINTS note.

The mediator has to add UPDATE_POINTS to its interests. For both update notes it refreshes the points or bag panel, but only if that panel is open. The main view wires its draw, exchange and bag buttons. The new points view and the bag panel each refresh from the proxy on open and reuse their cloned rows and slots; the bag hides extra slots when it shrinks. The test should draw, check points falling from 40 to 30 after an exchange, take an item, and check that a full bag shows the tip without sending a second 13073.